The build is broken because code still calls `Name()` on items. Item `Name` is now a property, along with several other members across the codebase. The message that appears when an item is taken from an entity needs to compile again and still read the same to players.

In the item-take branch, the code removes the item and sends `SendItemRemove` for the chunk key. It then rebuilds the HUD slots and adds a message made from `StringTable.ItemTakenPrefix()`, the item name, `StringTable.ItemTakenFrom()` and the pending entity's `Name`. The item name is still read through a method call, `item.Name()`. Item `Name` has probably become a property, as it has in the legendary-item reward message, so this call no longer compiles.

The fix is to read `item.Name` as a property. I keep the string concatenation as it is so the message text and order stay the same. `GetPendingEntity().Name` is already read as a property and needs no change. The other `Name()` call sites around the project still need a look, along with the members that became properties elsewhere. A useful test is that taking an item still adds one message with the expected prefix, the item name, the "from" text and the entity name, and adds a matching `0f` entry to `MessageTimes`.